Loading a character sheet has two problems. A morph description that spans several lines is saved across several physical lines, so every field after it shifts and the sheet no longer reopens correctly. The loaders also leave the file open when they hand an older format to its own loader, or when they stop on "Erreur de format de fichier", which can block later work on that file. Multi-line descriptions and motivations should survive a save and reopen exactly, and the reader should be released on every early exit.

Both loaders in this class follow the same pattern. They open a reader, read the first line as the format version, and if it is an older version they call that version's loader, which reopens the file by name. The outer reader is never closed on that path, and the comments say so. The same applies to each format check on a field count: 10 for the header line, 7 per morph, 8 for Réseaux and 7 for Aptitudes. On a bad count they show "Erreur de format de fichier" and return with the reader still open. An open handle probably gets in the way of saving over the same file afterwards, so every exit that does not reach the normal end should close the reader first.

For the version branches, I close the reader with one test placed right after the version line is read. In the first loader that test is ligne != "103", and in the second it is ligne != "104". This covers every non-current branch at once: the "100"/"101" path with its warning, the other older loaders, and an unrecognised version. I don't have to put a Close into each branch separately. When the version is current, the reader stays open and reading carries on. An empty file gives a null ligne, which is not equal to the version string, so that reader is closed too.

For the field-count checks, the code already uses explicit early returns, so I add fichier.Close() before the MessageBox in each one. Wrapping the whole method in a using block would be tidier. But the delegation to older loaders sits in the middle of the method, and restructuring all of it is more than this fix needs. Explicit closes keep the change local and match the style already there. The return still happens after some fields have been assigned. I am not changing that here.

The multi-line problem comes from the writer. Motivations are already flattened by replacing Environment.NewLine with "#@#". The morph description goes out raw, so each line break in it adds a line to the file and shifts every field that follows. On the writing side, Description needs the same "#@#" encoding. Both Description and Motivations should replace "\r\n" first, then any lone "\r" or "\n". That way text pasted with Unix or old Mac line endings is still caught. Doing "\r\n" first keeps a Windows break from turning into two markers.

On the reading side, the current-format loader in this file has to turn "#@#" back into Environment.NewLine when it reads m.Description. The morph readers in the other loader code need the same decoding. The older loader in this file reads Sexe, Age and Description differently, or not at all, so I leave its morph reading alone. If ReadLine returns null at the end of a truncated file, the Replace call will throw. The Split on the next line would have failed on that file anyway, so this is no worse than before.

A test should save a sheet through SAUVE_104 with a two-line motivation such as "+ Survivre\r\n- Oublier" and a two-line morph description such as "Grand\r\nBrun". It should then reopen the file and check that the name and a base characteristic still load. That proves no lines shifted. It should also check that Morphes[0].Description and Motivations come back joined with Environment.NewLine. The test's reopen helper should also call passage_creation or passage_evolution according to mode_creation, so that reopening an evolution-mode sheet goes through the right path.